Classes like CSVFieldInfo use the pritatix.lang / pritatix.util namespaces for Object and the collection types. The project is moving to the java.* namespaces, now the standard home for these types. This file should reference java.lang and java.util so it compiles alongside the converted code and resolves the same base types.

CSVFieldInfo currently imports pritatix.lang and pritatix.util and derives from pritatix.lang.Object. Sibling classes in the same csv package, such as CSVKeyfigureInfo, are switching their base class, List, Iterator, ArrayList and Integer references to java.lang and java.util. New types like java.math.BigInteger and java.security.Permission are also being placed under the java namespace. If this file keeps the old namespace, it no longer lines up with the code around it. CSVKeyfigureInfo's constructor takes a CSVFieldInfo and reads getPositionFieldMap() from it, so the two classes need to agree on which map and Integer types they use.

The fix is a straight rename: swap both using directives and the fully qualified base class. The body relies on the usings, so it should not need edits, although its unqualified names still need a look. I keep the fully qualified base type rather than relying on the using. Because the file also imports dramevel namespaces, a bare Object could be ambiguous. A build check should confirm that every remaining pritatix reference across the project is gone. It should also confirm the CSV field and key figure mapping still behaves the same.